The snapshot tests for the wrapper only check that a snapshot can be created and removed and that the VM's snapshot property is empty afterwards. Two behaviours users rely on have no coverage. First, removing snapshots, one by one or all at once, must leave the VM's own files on the datastore and delete only what the snapshots created. Second, reverting, to the current snapshot or to a named one, must restore the CPU count and power state recorded when that snapshot was taken. Without tests, a regression here could silently destroy disks or leave a VM wrongly configured after a restore.

Right now the snapshot tests stop at the create/remove round trip. They assert that the returned task id starts with "task-", that RemoveSnapshot returns 1, and that _GetPropFromMoref reports no "snapshot" property. Nothing checks what happens on the datastore, and nothing exercises RevertToCurrentSnapshot or RevertToSnapshot. A remove that deletes too much, or a revert that only moves the current-snapshot pointer without restoring state, would pass every existing test.

For removal, I take two backup snapshots with CreateBackupSnapshot, remove the first explicitly with RemoveSnapshot, and then remove the rest with RemoveSnapshots. After that I list the VM's directory with GetFilesOnDSForHost on DC0_H0 / LocalDS_0. I reduce each entry to its file name with Path.GetFileName and sort ordinally so the comparison does not depend on listing order. The expected set is exactly the base files: VM.nvram, VM.vmx, disk1-flat.vmdk, disk1.vmdk and vmware.log. This covers both directions at once. Leftover delta disks or snapshot metadata would add entries, and deleting the base disk would drop one. It also covers removing a parent while a child still exists, then removing the child.

For revert, I use a separate VM, DC0_C0_RP0_VM1, so the CPU changes do not leak into the other tests. A small helper reads info through GetVMInfoForVM, optionally sets numOfCPU and calls ReconfigVM, and returns the CPU count and poweredState. The sequence goes like this. I take snapshot "off" with the fifth flag false, set 2 CPUs, and take "on" with that flag true, which probably captures memory and so records a running VM. Then I set 4 CPUs and power off. RevertToCurrentSnapshot should give 2 CPUs and power state 1. RevertToSnapshot to "off" should give 1 CPU and power state 0. The 1 CPU expectation assumes the VM starts with one CPU, and I should confirm that in the simulator inventory.

Both checks go against observable state, not return codes alone, because the return codes are exactly what already passes. I also need to add System.IO, System.Linq and the VMInfoPropFlags namespace for S_VM_PROP.